Two problems show up when adding items from inside an edit form. First, when an edit form opens a nested add form to create a related item, the original edit form seems to lose its own view. After the nested add closes, the calling form's controller is left pointing at the wrong window. Second, when an item fails a whole-object validation rule that does not name any field, saving crashes instead of telling the user what is wrong. The calling form should keep its own view, and a field-less validation error should be shown to the user as a message.

In the controller's generic AltaItem, the method builds the new add form and then assigns it to its own View property before creating the child controller with that same view. So the controller that started the add, which belongs to the edit form that asked for it, has its View overwritten by the modal add form. After the modal closes, that controller still points at a closed form. The fix is to give the new form only to the new controller, created as new T with View set to f as IAddEditItemView, and never touch this.View. I'd rather not save and restore View around the call, because the caller never needs to own the child form in the first place.

In ValidaDatos, the loop over the first failing entry's ValidationResults calls err.MemberNames.FirstOrDefault().ToString(). A result from IValidatableObject that names no member yields null there, so it throws a NullReferenceException, as the code comment already says. I'll take the member name without ToString(). When it is null, I'll push err.ErrorMessage through View.Message, and otherwise keep the existing enum-versus-field handling. Member names that are present but missing from DictionaryFields still throw KeyNotFoundException. That case is out of scope, and I'll update only the part of the comment about missing member names.

For tests, the first one opens an edit form through AddItemIncrustado. It then drives the modal add form on Application.Idle: set a clave, call GuardaItem, close. The test asserts that AltaItem returns the saved item and that controller.View is still the same edit form. The second test uses a Parametro subclass implementing IValidatableObject that returns one unnamed error. A view subclass captures Message calls, and the test asserts that ValidaDatos returns one entry and that exactly that message text was shown.